Opening a saved Oklahoma Form 592 record for editing should work even when the eligible member's birth year is blank. The member's name should appear in the edit screen, and no exception should be logged. Users keep stored returns where this field was never filled in.

The only change is a new test: a stored 592 record for member MAE SOONER whose ok_592_elgmem_year element is empty. The test opens the OK return, goes to the OK592 summary, selects the first row in dgvRecords and clicks cmdEdit. It asserts that the text shown by the dialogs contains "MAE" and that ExceptionLog() is empty. I am probably guarding against the edit path turning the empty year into a date or number and throwing. That could crash the dialog or write to the exception log instead of showing the member.

The test follows the same pattern as the other form tests here: AddClientReturn with a small XML snippet, then ClickMenu, Find and ClickAndCloseDialogs. That keeps it a user-level check, not a unit check on one parser. It should pin down two things: the record still opens with the name visible, and nothing is logged. Whether the form code itself already handles the empty year, or needs a fix, still has to be checked against this test.